In the tab bar style settings, the separator line colour is written to designer code even when it has never been set, and it cannot be reset to its default like the other colours. It should act like its siblings and be saved only when it has actually been set.

The style class has ShouldSerialize methods for each colour property, and each checks whether the Store holds a value for that property. The one for the separator line is named ShouldSerializeSeperatorLineColor, misspelled, while the store key is SeparatorLineColorProperty. The designer finds these methods by reflection, using the exact name ShouldSerialize plus the property name. So if the public property is SeparatorLineColor, as the store key suggests, the method is never found. The property then probably falls back to default serialization and loses its Reset behaviour. I still need to confirm the property's real spelling.

The fix is to rename the method to ShouldSerializeSeparatorLineColor and keep its body as it is. It is private, so no callers break. If a Reset method has the same misspelling, it needs the same rename. A test should check that a new instance returns false from ShouldSerialize for SeparatorLineColor through the property descriptor, and true once a value is set.